The launcher library no longer builds: its platform-icon switch refers to GamePlatform members (Ios, WebBrowser, Epic) that the shared enum no longer has under those names. Library cards still need the right icon for Windows, Android, iOS, Steam, web and Epic Games titles.

The icon helper in LauncherLibrary switches on Shared.Enums.GamePlatform and returns a Bootstrap icon class, with bi-question-circle for anything unmatched. The shared enum's members are now named iOS, Web and EpicGames. The arms for Ios, WebBrowser and Epic therefore point at members that don't exist, and the component fails to compile. This looks like part of a wider renaming in shared contracts; the catalog service's patch manifest fields are being renamed in the same pass. Renaming the three case labels is the right fix. Mapping numeric values or string names would hide the next rename instead of failing at build time.

The icon classes themselves stay the same: bi-apple, bi-globe and bi-joystick. Windows, Android and Steam are untouched. Other code that switches on or parses these platform names probably needs the same rename, and serialized values deserve a check. A test should confirm each platform maps to its expected icon and that an unknown value still falls back to bi-question-circle.